The recent-file menu has two faults. When the list fills, controls bound to HasRecentFileList often keep showing it as empty. They only catch up after some unrelated change, so the menu looks empty even though recent files exist. Second, if a refresh is still waiting on a slow file-name lookup when a newer refresh starts, the older one still adds that file once the lookup finishes. This can bring back entries that were cleared or add a duplicate. The list should end up holding only what the latest refresh found, and bindings should see the filled state.

Each refresh in the helper bumps _UpdateRecentFileListCounter and keeps its own copy in counterValues. Its loop awaits UpdateFileNameAsync for each entry, and a refresh that has been overtaken stops looping. The comment states the weak spot plainly: refresh A, awaiting with 3 while B sets 4, still "adds at most its current item" before it leaves. Nothing compares the counter between the await finishing and the new OpenRecentFileItem being built. The stale file therefore lands in a list the newer refresh has already rebuilt. The bindings problem comes from the HasRecentFileList flag. Going by the comment I'm writing, it gets set while the list is still being filled, probably before the items are in place. Nothing raises a change for it once the loop ends, so a binding that read it early keeps the old value.

My fix is small. I add counterValues == _UpdateRecentFileListCounter to the same condition as the awaited UpdateFileNameAsync call, so an overtaken refresh drops its current item instead of adding it, and I reword the comment to match. I considered passing a cancellation token through IFileReference. That would touch every implementation, while the generation counter is already there and only needs checking at the one point where time passes. After the loop I call RaisePropertyChanged for HasRecentFileList so bindings read it again. A stale refresh also reaches that call, but a re-read does no harm.

I want two tests. The first adds one file, subscribes to PropertyChanged, calls StartListenOnChanges, and expects the last HasRecentFileList notification to carry true. The second uses a file whose name lookup completes only when the test says so. I clear the synchronization context so the continuation runs inline when the result is set. I leave the slow refresh pending, presumably from the helper's constructor, then clear the roaming list, add kept.gls, and start listening. Only after that do I complete the lookup. RecentFiles must hold only kept.gls, and HasItem1 must be false.